In ShouFeiBll, the int flag parameter of getjjxmxbytm is named just "v". Its only effect is to force the registration down the confirmed branch, but nothing at the call sites or in the body says so. The flag should carry a meaningful name, and the method's behaviour should stay exactly as it is.

Today getjjxmxbytm(int tm, int v) checks v == 1 in two places. Once it sets dtg.tmztz = 1 on the first lookup. Once it sets gggz.tmztz = 1 on the t_ttgzbs record before the tmztz == 1 check. So v means "treat this barcode as confirmed regardless of the stored tmztz". The summary comment already says so, but the parameter name does not. I'll rename it to confirmed and update both comparisons and the doc comment. The check stays confirmed == 1, not a bool, so callers passing 1, such as the getjjxmxbytm(gzb.tm, 1) call elsewhere, keep compiling and behave the same. Switching to bool would ripple into every caller, and I don't want that in a pure rename.

The same readability pass renames other vague locals in related files: dwname becomes zhmcs, jjx becomes jjxjeText, aa becomes ztz, and htlist becomes khmc. None of these changes logic. A test only needs to show that the output for a given tm with flag 1 and flag 0 is unchanged.